On the Works page, closing the "Add Work" pop-up and then clicking "Add Work" again straight away does nothing. The pop-up should reopen every time. The second click fails when it comes before the page has finished reloading its work, so users think the link is broken.

The add-work component takes `Visible` as a parameter. It passes to `PopContainer` a `VisibleChanged` callback that only sets its own `Visible` field. When the close button hides the pop-up, the parent Works page is never told, so it probably still believes the pop-up is open. Clicking "Add Work" again sets the parent's flag to true. Since the flag was already true, the parameter pushed down does not change, and the pop-up stays shut until something else re-renders it. I will expose a `VisibleChanged` EventCallback<bool> parameter on the component and have the inner callback both set `Visible` and invoke it, so the parent can bind two-way. The Works page markup probably needs to switch to `@bind-Visible`, and I still need to check that.

I prefer this to forcing a re-render or resetting the flag on the parent side after the work reloads. Those approaches depend on timing, and timing is the failure here. The test should close and reopen inside a single `InvokeAsync`, before any reload happens, and then assert that `.pop h5` reads "Add Work".